The preview pane cannot reliably tell a book that previewed fine from one that is missing or fails to load. A preview that never sets its status stays at the start value, which is not treated as ok. A good fb2 should report ok. A missing epub should report "file not found", and a corrupt one should report a load error, so users see the right message.

Today LOADSTATUS is declared as undef, ok, file_not_found, load_error. Any preview whose builder never assigns status is left at undef, which is not ok. The preview control then cannot separate a good book from a failed one. I could set status = ok in every preview builder, but that spreads across many formats and is easy to miss. Instead I make the start value itself count as ok, so ok shares undef's value. file_not_found and load_error keep the values 2 and 3. The comment says EpubPreview2 reads the names by index, so the names must stay in the order of their values. I still need to check how it indexes once ok and undef share a value. In MainWindow.OnSelected, a null result from getPreview for a selected book becomes a PreviewBase with load_error, carrying the message handed back in file.

The tests should pin three cases. An fb2 preview reports ok even though nothing set its status. A missing epub passed to Epub.getPreview gives file_not_found. A "bad.epub" that is not a zip, passed through Adapter.getPreview, gives load_error and not a crash or a silent ok.